The highlightable component that handles both TMP text labels and sprites goes by an opaque numeric name, Highlightable732, which says nothing about its purpose. It should get a descriptive name, and every reference to it, tests included, should follow, so the code base stays readable and builds cleanly.

Highlightable732 derives from HighlightableTMPText. It adds a nested HighlightableSpriteComponent, declared with new, so it highlights sprites as well as TMP labels. The number in the name is unclear and tells a reader nothing. I am renaming the class to HighlightableTMPTextAndSprites, which says what it covers, and moving its file to match the class name. A pure rename keeps the behaviour unchanged and leaves the base class alone.

The board test that builds a potion holder still calls AddComponent<Highlightable732>() and creates an empty Highlightable732.HighlightableSpriteComponent array. Both uses have to point at the new type, including the nested type path, or the test will not compile. The test should keep showing that turning Highlighted on still applies the glow material to the label through the renamed component. Other references still need a look. Prefabs and scenes probably bind the script by GUID, not by name, so keeping the .meta file with the moved script should keep those bindings intact.